The log4net config locator only knows a single list of roots. A module can keep a log4net.config both in its plug-in folder and in its program folder. The support bundle needs to collect both copies without one overwriting the other, and the tests have to follow the locator's new shape.

Today the bundle test saves Log4NetConfigLocator.Roots into a list, clears it, adds the temp folder, and in the finally block clears it and adds the saved roots back. Once the locator searches plug-in folders and program folders separately, Roots no longer fits. SupportBundleWriter also writes every config to ConfigsFolder plus ToolName plus "/log4net.config". Two configs for the same tool would then collide, so the writer needs a numbered suffix such as _2 for the second one.

In the test I swap both properties as a tuple: the temp folder as the only plug-in folder and an empty program-folder list. The finally block restores the original pair. Because this changes shared static state, LevelConfigTests joins the "Log4NetConfigLocator.Roots" collection so it does not run in parallel with this test. It is probably worth a separate test that puts the same tool in both folder kinds and checks that both configs land in the archive under distinct folder names.